The store client's login/account information gives no way to tell whether gold weight should be displayed or whether the account is an enterprise edition, so the client cannot adapt its display. The expiry time should also always be present as a concrete value, not optional.

This entity already carries the expiry time FailTime as a nullable DateTime and the logged-in device as a ResMachineMain. The newer store-account types, ResStoreAccountInfo and CustomerMainEntity, both carry a nullable int ShowGoldWeightMark. This entity has nothing equivalent, and nothing that marks an enterprise edition. I add ShowGoldWeightMark as a nullable int so it matches those types and an unset value stays distinct from 0. I add PlusMark as a string, since I don't yet know whether the flag will be a code or a number.

Changing FailTime to a non-nullable DateTime is a breaking change for consumers. Any code that assigns null, reads .Value or checks HasValue will stop compiling. Anything that maps from a nullable source needs an explicit value, and I still need to look through those. If the object is deserialized from JSON, a missing FailTime probably becomes DateTime.MinValue. A test should check that FailTime, ShowGoldWeightMark and PlusMark all make a round trip when serialized.